The app still declares its code under the `Acme.ScsTelemetryApp` namespace and imports `ModsStudio2Library.Common`. It should live under `SELDANOR.ScsTelemetryApp` throughout, with no leftover references to the old namespace or that library. Then the app class and the services agree, and the code builds cleanly with and without the WinUI shell.

Right now the application class sits in `Acme.ScsTelemetryApp` and imports `Acme.ScsTelemetryApp.Services`, `.StreamDeck`, `.Utils` and `.Views`. It also imports `ModsStudio2Library.Common`. The rest of the project is moving to `SELDANOR.ScsTelemetryApp`, including the `UpdateService` dialog partials and the shell-only partial that exposes the tray service. This file has to follow. Partial classes only merge when their namespaces match exactly. If the namespaces differ, types like `MainWindow` and the services stop resolving from here.

I am renaming the namespace outright rather than adding aliases or a second `using` for the old name. A half-renamed project would leave two parallel namespaces that drift apart. I am also dropping the `ModsStudio2Library.Common` import. It looks unused here, but I still need to confirm nothing in the class relies on it. If something does, removing it breaks the build and the usage needs a local replacement instead.

Several other places need a look. The XAML `x:Class` attributes and any `xmlns` using a `using:` prefix probably still name `Acme` and must change too, or the generated code won't match. A test should pin down that the build succeeds in both the shell and non-shell configurations. The app should also start, with the window and tray coming up as before.